The views size padding, spacing, fonts and widths by multiplying by a DevicePlatform member named with the symbol "Ϟ". That name is unreadable, hard to type and means nothing to a newcomer. It should get a clear name that says it is the device scale factor, with every view's layout staying exactly as it is.

Today every layout constant in the views is scaled by `DevicePlatform.Ϟ`. In this file that covers the horizontal and vertical padding of the action bar in `PageWithActionPanel`. The other views do the same: the results grids, the test creator buttons and title, the formula input stack, search result icons and the preview padding. The value is clearly a per-device multiplier, but the glyph name hides that. It is awkward to type and awkward to search for. I want to rename the member to `scaleFactor` and update every call site. I prefer that to adding a second alias, because an alias would leave both spellings in use.

This is purely a rename. Each multiplier stays at its current value: 10.0 and 5.0 here, and 4.0, 12.0, 26, 14 and the rest elsewhere, so the layout should not change at all. The definition on `DevicePlatform` has to be renamed along with every view that uses it, probably including some beyond these. The compiler will catch any use I miss. A build is the real check, and a quick visual look at a couple of screens should confirm the sizing is unchanged.